When someone configures a cube measure, the number of decimal places it starts with should depend on its style: percentages, hours, quantities and money each need their own default. Money shows no decimals in the cube but two in a list. Today this choice is not made in one shared place on the abstract cube class.

Right now the MesureConfig region of claAppCubeAbstract has helpers such as Mesure_Config_GetNewPosition, which delegates to the cube schema dataset. Nothing there gives the default decimal count for an eCubeStyleMesure. Any screen that needs one probably decides for itself, and that is how cube and list displays drift apart. I want one public function on the base class that takes the style and a flag saying whether the value is for a list. Pourcentage and Heure get 2. Quantite gets 3. Monetaire gets 2 in a list and 0 otherwise. Every other style gets 0. I prefer a Select Case over a lookup table because Monetaire depends on the list flag, and a table would hide that.

Callers that set a measure's decimals on their own still need a look, so they can be switched to this function. A test should check each named style against its value with the flag both true and false. It should confirm that only Monetaire changes with the flag, and that any other style falls back to 0.